GetNetPhysicalAddress never finds the registry configuration for Ethernet adapters, so it skips every adapter and the machine's physical address comes back empty. The registry lookup needs to open each adapter's key under the network adapter class so that a real physical address is returned for callers that depend on it.

Right now the class path in cnetCfg is written with doubled forward slashes, "SYSTEM//CurrentControlSet//...//". The Windows registry only treats backslash as a key separator, so Registry.LocalMachine.OpenSubKey is asked for a key whose name contains literal slashes. That key does not exist, so rk comes back null, and the adapter falls into the "no registry key, skip" branch. On top of that, the per-adapter suffix is the verbatim string @"\\", which is two backslashes, not one. So even with a correct base path, regPath would end in a doubled separator.

I'm writing cnetCfg as a verbatim string with single backslashes, keeping its one trailing backslash. regPath then becomes just cnetCfg plus adapter.Id, with nothing appended after it. I'm also fixing the Chinese comment so it shows the real path. I'm leaving the Ethernet and non-empty-address filter alone, and the null-key skip stays as it is. Whether adapter.Id actually matches the subkey names under that class key still needs a look on a real machine. A test should check that the built path has single backslashes and no trailing separator.